The code that saves and loads objects as binary files is copied word for word into SearchKeyList and SearchDialogSettings. Each copy has its own try/catch, logging and fallback. Any fix or change to how these files are written or read has to be made twice, and the copies can drift apart. There should be one shared implementation that keeps the current behaviour.

Right now SearchKeyList and SearchDialogSettings both have a SaveToFile and a static LoadFromFile. Each one opens a FileStream and runs a BinaryFormatter over it. On an exception it calls Logger.LogToFile with "Saving " or "Loading " plus the path. The load returns a freshly constructed object when the file is missing or deserialization throws. The only difference between the two is the type. So I'll add two static helpers on Support: a save that takes an object and a path, and a generic load constrained to new(). Each class's methods then become one-line calls, and both files lose their System.IO and BinaryFormatter usings.

The load must never return null. That is what lets the startup code drop its `?? new SearchKeyList()` for SearchHistory and SearchFavorites. The other loaders nearby, such as AddressBook and MyChangeList, keep their null checks, and I'm not touching them. A test should check three things. A round-trip save and load gives back equal contents. A missing file returns an empty instance. A corrupt file returns a new instance and logs instead of throwing.